Touchable objects receive the wrong camera in their touch callbacks. The begin, moved, end and cancelled handlers are given whatever Unity reports as the current camera, which is often null or unrelated during input handling. Subclasses that convert screen positions to world space then misbehave. Each callback should get the camera belonging to the layer that actually hit the touched object.

Right now each of the four dispatch paths loops over the touches, picks out the ones whose Target is this transform, and forwards them to OnTouchBegin, OnTouchMoved, OnTouchEnd or OnTouchCancelled. The last argument in every case is Camera.current. That property only means something while a camera is rendering. In the gesture callbacks it is probably null or points at whichever camera rendered last. So any subclass that uses the camera to unproject touch.Position, or to work with touch.Hit, gets unreliable results. This is worse in scenes with several cameras or layers.

The touch point already carries the layer it was hit through, and that layer has a Camera. Passing touch.Layer.Camera gives the callback the camera that did the raycast, which is what subclasses need. I could cache Camera.main, but that is wrong whenever the touched object sits on a secondary camera's layer. I keep the break-on-true behavior and the Target filter as they are. I still need to check that every touch reaching these paths has a non-null Layer; otherwise it could throw where it used to pass null. A test should put an object under a non-main camera and assert that the callbacks receive that layer's camera for all four phases.